When a project contains an assistant file (.mxb) set to the MxbCodeGenerator custom tool and the task runtime is not installed, running the custom tool should fail cleanly. It should log a clear "task runtime not installed" error and not produce a half-generated code file.

The test project covers the IDE integration: a test creates a project, starts the IDE host, selects the project and runs actions. Nothing yet covers what the MxbCodeGenerator custom tool does on a machine without the task runtime. I want that path to fail clearly. The generator should report the PublicResources.TaskRuntimeNotInstalled message through the IDE's error reporting, which lands in the event log. It should return a failure HRESULT, E_FAIL (0x80004005), and write no output file. Failing quietly or emitting an empty .cs file would confuse users and could break their build.

The generator side and the resource string probably need work in other files. I need to check how the generator detects a missing runtime and how it reports errors. The test builds App.csproj with a None item Task.mxb that has a Generator element, writes a minimal "<Task />" file, and runs the custom tool on it. It checks the exact sequence of host messages: the tool invocation, the event log error, then the failure code. It also checks that Task.cs does not exist afterward.